Several assertions in the transport site's end-to-end tests are weak or brittle. The login helper never checks that the login actually worked, so a failed login only surfaces later in confusing ways. The booking wizard test only checks that a "Book Now" tile's markup is present; it never checks that clicking it leads anywhere. The refused-date check depends on one exact advance-booking figure from configuration. The create-database test accepts any non-null job reference, including an empty one. The tests should check real behaviour and not depend on incidental configuration values.

Right now `LogIn` fetches the login page, posts the username, password and button, and returns the `Site` without looking at the result. If the credentials are rejected, the browser simply stays on the login page and the next assertion fails somewhere unrelated. After a successful login the user is redirected to the ReturnUrl, so checking that `s.Url` no longer contains "login.aspx" is a cheap and accurate signal. I'm relying on `Site` exposing the final URL after redirects. That is probably true, but I still need to check.

In the booking test the only check for the tile is that an element id built from `ctl00_ContentPlaceHolder1_wiz_` plus the first charge type's Id appears in the page. That proves the markup renders, not that the button works. I'll use a separate fresh `Site` that loads BookingTransfers.aspx and submits the tile button through the `Wiz` prefix plus the charge type Id with the value "Book Now". Then I'll assert that the vehicle type id shows up, the same evidence the main flow uses to show it reached the second step. I'm keeping it separate so its postback state doesn't interfere with the main session, which still goes through the zip and airport start step.

The unreadable date "31/02/2030" currently has to produce exactly "Bookings must be 0 hours in advance.". That ties the test to whatever advance-hours setting the database holds. The validator's message prefix "Bookings must be " is enough to show that cvDate fired, and the following check for "txtFlightNumber" still confirms we stayed on step two.

For the create-db test, `Assert.NotNull` on `GetAppData(null, applicaionInfos.JOB_REF)` passes even when an empty string is stored. I'll use `Assert.NotEmpty`, which for a string fails on "" and on null alike, assuming `GetAppData` returns a string, which I should confirm. What the tests should pin down is a real redirect after login, a working tile button, the refusal message without its numeric detail, and a non-empty job reference after setup.